The project does not build right now. Across many scripts, gameplay-only checks compare `Globals.Instance.GameMode` against mode names that do not match the game-mode enum on `Globals`: `DefaultGameplay`, `Match3`, `Play`, `Adventure`, `Walk`, `NORMAL`, plus a stray `Enums` version. The camera also compares Pip's direction against a type from an unrelated namespace. Several camera, inventory and UI methods are called without trailing arguments their signatures require.

I want it to compile again. Camera follow, free view, help, menu, inventory, WASD input and location timers should all treat ordinary play as the same single mode.

Right now the camera's free-view check and its tough-border rebuild both compare against `GameMode.DefaultGameplay`. Its walking overtake compares `Pip.Instance.Direction` against `CharDirection.Right`, which comes in through `using Digit`. Elsewhere the same concept appears as `GameModes.Match3`, `Globals.GameModes.Play`, `Adventure`, `Walk`, `GameMode.NORMAL` and `Enums.GameMode.Play`. `State_Pip_Idle` already compares against `Globals.GameModes.Game`, so that is the enum value that actually exists. Every other spelling is a compile error. Callers also invoke `MoveTo`, `CoverSetActive`, `MakeFade`, and the inventory `Add`, `Remove`, `Open` and `Close` with fewer arguments than the signatures demand.

I'll point every gameplay check at `Globals.GameModes.Game`. I won't add alias values to the enum. Aliases would leave several names for one state, and a later reader could believe they differ. For the direction I'll use `Directions.RIGHT`, which is probably the type `Pip.Direction` returns. Once that compiles, `using Digit` can go, though I still need to check that nothing else in the camera file uses it. The `using MovementEffects` in the elevator cutscene is the same kind of cleanup. For the arity mismatches, I'll give the missing parameters defaults instead of editing every call site. `MoveTo` gets 1.5 seconds and `Ease.InOutQuad`. Callbacks default to null, and `playAnim` defaults to false.

Some edge cases need care. `UIManagerNew.Help` gated on `Match3`, so its comment needs to say Game mode now. `CoverSetActive` with a null callback should stay harmless. Its comment says an ignored call never runs the callback, so the body probably needs a null check before invoking; I'll look at that. `State_Pip_Idle` switches to free view only when there is no command or its type is `None`, while the camera's drag check excludes only `Action`. I'll align the idle state to `!= Action` so both agree.

The real test is that the project compiles. After that, in Game mode, a drag should enter free view unless an action command runs. The camera should lead Pip by `_overtaking` in his walking direction. Escape, WASD and right-click on the inventory should respond only in Game mode. The loc5 lifter timer should hold at -5 outside it.